Several avatar-editor operations crash or silently do nothing. When a resource is loaded by GUID and the resource manager returns a cache path whose file is not on disk, reading the file size throws, and this happens in many loaders. A character query whose catalogue returns no rows throws instead of answering. The single-file CommitRoleFile and UpdateRoleFile overloads never send the file they are given. These cases should not throw, and single-file commits and updates should actually process the file and call back.

In the by-GUID load callback, the code sets fileLen from a FileInfo built on result.CachePath whenever that path is non-empty. A non-empty path does not mean the file exists, and FileInfo.Length throws FileNotFoundException in that case. The size is only an optional value. Elsewhere it is nullable and the timing records accept null, so the right behaviour when the file is missing is to leave it null and not fail the load. I'm adding a File.Exists check next to the empty-string check. The same pattern appears in many other loaders, and every one needs the same guard. A few of them construct the FileInfo unconditionally and hold a non-nullable long. For those, checking FileInfo.Exists and falling back to 0 keeps the type and avoids the exception.

The character-info query builds charactersinfo and then calls callback(charactersinfo[0]). With zero rows that throws ArgumentOutOfRangeException and the caller never hears back. I'd rather the callback always fire, so an empty result sends a fresh RequestCharacterInfo. Callers probably need a look to confirm they handle an unpopulated object. Passing null instead would likely just move the crash to the caller.

The single-file CommitRoleFile and UpdateRoleFile build an empty List<RoleFileInfo> and forward it to the list overloads. The file argument is dropped, so backfileDic has nothing for the loop to visit and callback is never invoked from it. Adding roleFile to the list fixes both. Tests should cover four things: a cache path pointing at a missing file gives a null size (or 0 in the non-nullable spots) with no exception, an empty catalogue still calls back, and a single-file commit and a single-file update each reach their callback with that file processed.